The settings window leaks. Each time a folder picker or the filter text colour picker opens, a hidden owner window is created and never released. The key dialog opened in path-change mode is also never released. If the window is used for a long session, these handles pile up.

Separately, when the maximum-values box is empty, refreshing the filter value list crashes with a format error instead of just disabling the Add button.

I want these windows released when the dialogs close, and an empty maximum to count as zero rather than throwing.

Two folder handlers and the filter colour handler in FrmImposta open their dialog against a throwaway owner. For the folder handlers it is `new Form { TopMost = Program.PrimoPiano, TopLevel = Program.PrimoPiano }`, and for the colour handler the same thing is built inline as the argument to ColorDialog1.ShowDialog. The owner only carries the top-most state to the dialog, and nothing disposes it afterwards, so every click leaves an undisposed Form behind. The path-change branch does something similar: it sets fchiave.Tag to "Percorso", calls ShowDialog, and never disposes fchiave. A form shown modally is not disposed when it closes, so that one lingers too.

For the owner forms, the code itself shows the simplest fix. Each one is a local that is not needed once ShowDialog returns. I make them `using var` declarations, and in the colour handler I pull the inline expression out into a named local so it can be scoped the same way. Disposal then happens at the end of the method. That is harmless, because the colour, path and checkbox updates after the dialog do not touch the owner. For fchiave I call Dispose right after ShowDialog. The code that follows reads Program.TestoChiaveGLOBALI, not the form, so the early return afterwards is fine. Whether fchiave is created in a way that would also suit a using block still needs a look.

The crash comes from Convert.ToInt32(TexMaxValori.Text) while ButAggiungiFiltro's enabled state is being computed. An empty string throws. Prefixing the text with "0" makes an empty box parse as 0, so Add is disabled because no count is below zero. Ordinary digits parse as before, since a leading zero changes nothing. This does not cover non-numeric input or a minus sign: "0-5" still throws. Whether the box only accepts digits needs checking; if it does not, TryParse would be the sturdier choice.

I leave the unchecked DialogResult and the SelectedPath behaviour as they are, since that is out of scope. A test should pin down that an empty TexMaxValori no longer throws during the refresh and leaves ButAggiungiFiltro disabled, and that a numeric value still gives the same enabled state as before.